On the Image tab, choosing the Preset resolution option produces wrong output arguments. That tab lists no preset sizes, yet the panel still treats Preset as a request for a specific size instead of leaving the size alone. When Preset has nothing to choose from, it should behave like "Same as source": no size argument, and the output keeps the source dimensions.

In GetFFMPEGArgumentsFromPanel, the size branch is entered whenever rbResolutionPreset is checked. Inside it, the shrink-only handling and the -s fragment are built from the selected preset. On the Image tab, cbSize has no entries, so cbSize.SelectedItem is null. The code then probably ends up formatting an empty size or failing outright. I could hide the Preset radio on that tab or fill it with dummy sizes, but a null selection means "no size chosen" on every tab. The simpler fix is to enter the branch only when Preset is checked and cbSize.SelectedItem is not null. Otherwise the method falls through to the same path as Same as source. I also need to update the comment that explains when no -s is added.

For the test, I'm extending LockedRatioKeepsSizesInsideTheirLimits. It fetches image__ResolutionSettingsPanel, checks its Preset option and asserts the result is exactly " -qcomp 0.8", the same string the video panel returns with Same as source. That confirms nothing size-related is added. The finally block has to set the image panel back to rbResolutionSame so later tests start from a clean state.